In the invoice journal's tax header, the variable names don't match their contents. The one called "rate" holds the title label, the one called "name" holds the rate label, and the line-splitting helper uses a vague name for its list of lines. That makes this column-alignment code easy to misread and risky to edit. The names should describe their contents, and the printed receipt must stay exactly the same.

When the tax header is built today, taxRateText holds Translate(TranslationKey.Title) padded to _column2TotalWidth minus the group label's length. taxNameText holds Translate(TranslationKey.Rate), padded to whatever remains of _column3TotalWidth. The pieces are concatenated as group, "rate", "name", amount. The printed order is already correct: label, title, rate, tax. Only the names are swapped, so anyone changing the padding would likely subtract the wrong piece. I'll swap the names so taxNameText carries the title and taxRateText carries the rate. Each padding expression subtracts the same strings as before, just under their new names, and the concatenation order follows the names. The resulting header string is character-for-character identical, including any case where a long translation makes the padding behave oddly.

In the journal-line helper, semiLine is really the list of chunks from splitting text at _journalLineWidth, so I'll call it lines. The loop body and the centre-alignment check stay untouched. This fits the wider naming cleanup of unclear locals elsewhere in the project. A test should build an invoice with tax items and check that the tax header line, and the wrapped or centred journal lines, match the output produced before the rename.